In the delivery service file, several methods still use generic names like `dt1` and `text1` for the current time and for the HTTP response text. In three other methods, the response is stored in a variable only so it can be returned on the next line. This makes the code harder to read and review, especially the Baidu shop-aptitude upload. The wanted outcome is a small readability cleanup: clearer local names and no throwaway variables. Request building, signing, posting and return values must behave exactly as they do now.

Right now the shop-aptitude upload region creates `dt1` from `DateTime.Now`. It uses `dt1` twice: once to compute the Unix-seconds `timestamp`, and once to pass to `GetTicket`. It then stores the result of `CommonFunction.BD_Post` in `text1` and deserializes that into `BD_CommonModel`. Elsewhere in the file, three methods each build a JSON string, round-trip it through UTF-8 bytes into `json1`, post it with `CommonFunction.HttpPost`, put the result in `text1`, and immediately return `text1`. The names say nothing about what they hold, and the extra local in those three methods adds nothing.

My plan is to rename `dt1` to `now` and `text1` to `responseText` in the aptitude upload, and to return the `HttpPost` call directly in the three methods. The important detail in the upload is that the timestamp and the ticket must still come from the same single `DateTime.Now` read. If I inlined `DateTime.Now` into each use, the two values could drift apart across a second boundary and no longer match. So I keep one variable and only rename it.

I'm leaving the other unclear names alone for now, including `BaseURL1`, `dicList1`, `res1` and the byte round-trip into `json1`. Changing them would widen the edit without making the point any clearer, and `res1` is assigned but never used, which is a separate question. No behaviour changes and no callers are affected, because every return type and value stays the same. A quick check that the file compiles is probably enough. A test should only confirm that each of the three methods still returns exactly what `HttpPost` returns, and that the upload still signs with a ticket and a timestamp built from the same moment.